In the test scenes, using a booster item on a gray stone or a frozen block never finishes: the block stays stuck mid-animation, so the board never settles and the out-of-moves flow cannot be checked. The stone and ice prefabs should complete item animations like colour blocks, with a test proving it.

The test scene builder gives colour blocks and Worm animation events for every item index, probably one per item or animation slot. Most end in Destroy, and index 3 ends in SetBlockStateNormal. Frozen and HardFrozen only get SwitchStateBang and a DestroyBlockBang on 2. GrayStone and BlackStone get no events at all. So when an item animation plays on them, nothing calls back into the BlockController, and the block probably never leaves its busy state. I'll give both stone kinds and both ice kinds the same pattern as colour blocks: Destroy (or DestroyBlockBang for ice) on 1, 2, 4 and 5, and SetBlockStateNormal on 3. Ice keeps its -1 SwitchStateBang.

The test is a theory. Item 1 on a gray stone in level 9 should remove the block. Item 3 on ice in level 40 should leave it at kStateNormal. In both cases, setting movePerLevel to 0 afterwards must still bring up panelShop, which shows the board has settled.